Clean up the occurrence-resolution code in the constraint command, and in the related designer commands. It is full of redundant casts: double casts, upcasts to a base type, and casts of values that already have the target type. These hide what the code actually does and make it hard to read. Behaviour must stay exactly the same: the same occurrences get looked up and mapped to their constrainable representative.

The constraint command resolves its master from PreparedInputs[0]. It then resolves the others from the later inputs, which may be a single OccurrenceInput or an OccurrencesInput group. Each lookup casts the input to OccurrenceInput, casts that to SelectedEntityInput, and reads ID. Group items are cast to SelectedEntityInput as well. This works probably because OccurrenceInput derives from SelectedEntityInput and exposes ID through it, and the Occurrences items are typed so that ID is reachable directly. If so, the extra upcast adds nothing at runtime. It only stacks parentheses around FindInstance and makes the intent harder to see.

I'll drop the intermediate cast and access ID on the OccurrenceInput cast or on the item directly. I'll keep the explicit OccurrenceInput cast, because PreparedInputs is typed more broadly and, for the later inputs, the is-check comes before it. It has to stay a hard cast, not "as". The order of inputs, the is-checks and the mapping through GetConstrainableOccurrence stay as they are. I need to confirm that the Occurrences element type exposes ID and that no hidden ID member changes meaning. The same cleanup goes into the sibling commands: casts of FindInstance results to BaseOccurrence, casts to SelfControler before Dispose, and null casts. Existing constraint tests should pass unchanged. A check that picking a child part still constrains its parent, for both single and group inputs, covers the risk.